Ending the month by hand from the main screen does not really end it. It opens a month report and gives the stamina back, but the date stays in the old month. When that month later runs out by itself, a second report opens and the stamina is refilled again. The month report can also open again whenever the main screen is brought back, for example after closing the encyclopedia. What I want is simple: ending the month by hand moves to day 1 of the next month, shows that month's report exactly once, and refills stamina only once.

Today MainUIFrame.OnActivated opens the MonthReportFrame under three conditions: World.lastDate_month is above 0, it differs from World.Month, and a frame-level bMonthReportPlayed is false. Active clears that flag every time. So any path that goes through Active again (closing another frame and coming back to the main screen) can open the report a second time for the same month end. The manual month-end path in MainUIFrame is a separate problem. It only activates the MonthReportFrame and deactivates the main UI, and it never advances the world date. The existing test shows this. After the manual end the day is still 29 and stamina is back at 30. Day 30 then brings the cafe stars, and the next business day opens the report of month 1 a second time.

The cause is that the "report already shown" state belongs to the month end, not to one activation of the frame. I will move the flag onto the World as bMonthReportPlayed. It is cleared where a day passes, right after lastDate_day, lastDate_month and lastDate_year are recorded, and set once OnActivated opens the report. With that, reactivating the main screen cannot reopen the report until another day has gone by. I considered keeping the flag on the frame and simply not resetting it in Active. That breaks as soon as a second month ends, because nothing would clear the flag at the right time. The world's day step is the natural place to clear it.

For the manual month end, the handler should call World.MonthElipse before activating the report, and set the world flag itself. That way the OnActivated check does not open the report a second time once the main screen returns. MonthElipse currently resets the day to 1 and increments the month, with wrap-around handling. The report reads the last date, so MonthElipse must also record lastDate_day, lastDate_month and lastDate_year from the current values before changing them. Otherwise the report would show whatever day last passed rather than the month that just ended. Whatever else MonthElipse does at a month change, such as resetting NPC gift counts, now also happens on the manual path. I still need to look at what else it touches to be sure that is intended.

There are some edge cases. The lastDate_month > 0 guard still protects the very first month before any month has ended. A manual end on the last day, after the cafe stars, must land on 2月1日 and not skip a month. Year wrap goes through MonthElipse's existing branch.

The world test has to change because stamina no longer comes back mid-month. The giver and the taker must be met in one building, so only one of the 30 stamina is spent on visits. After the gift, "goodbye" (-1) returns to the building's NPC list, and from there I talk to the taker directly. The remaining 29 stamina become 29 business days, ending on day 30 with the CafeStarResultFrame and its Food Association label.

Then NextMonthMsg should give "第1年 2月1日" and a report labelled "第1年1月". After closing the report, stamina should be 30 and the taker's GetTimesLeftForPlayerGift back to 5. Finally, opening and closing the encyclopedia should leave the MainUIFrame active and the MonthReportFrame closed, which pins down that the report opens only once.